A subject filter never matches when its text contains characters such as a colon, slash, quote or tab. For example, "Re:" fails against "Re: hi", because only the message subject gets those characters turned into underscores. Filters should match subjects as users type them, without having to write underscores.

Today, before matching, the subject passes through a series of Replace calls. These turn characters like ':', '*', '?', '<', '>', '|', '"', '\\', '/', tab and newline into '_'. The filter text from subjectFilter.Text goes in unchanged. A filter holding any of those characters can therefore never match, and the comment even documents this as expected. The cause is the asymmetry. The subject is normalised, and probably has to be, for whatever it is later used for, such as file naming. The filter is not.

I'd rather not stop normalising the subject, because other code may depend on the underscored form. So I'll run the filter text through the same mapping, over the same set of characters, and rewrite the comment to match. The character set has to stay in step with the subject's replacements, so I'll check the two lists agree. An empty filter still counts as a requirement that is never met. A test should pin down that "Re:" matches "Re: hi", and that a filter with a literal "_" still matches a subject where a colon became "_".